On the transfer view, transfers of type 2292 (Bakong), 2229 (Philippines), 2227 (send Western Union) and 2228 (receive Western Union) do not show their matching section. Their transfer details are also not filled in. Users opening these transfers see an incomplete screen. Each of these types should show its own section and populated data, the same way domestic and the other supported types already do.

The view uses a switch on the transfer type code to decide which section and its box view become visible. Domestic sets Domestic and DomesticBoxView visible, and other codes have their own cases. A second switch calls PopulateTransferData(vm.SelectedTransfer) only for a fixed set of codes, such as 1369. The codes 2292, 2229, 2227 and 2228 match nothing in either switch. For those transfers no section appears and no data is loaded.

I add one visibility case per code, each setting its section and its box view: Bakong, Phillipines, SendWesternUnion and ReceiveWesternUnion. The spelling of Phillipines has to match the control names in the markup, and that markup still needs a check to confirm the named elements exist. For the population switch I use one combined or-pattern case, because all four codes only call PopulateTransferData. A test should open a transfer of each of the four codes and check two things: exactly its section is visible, and the fields are filled in.